The SDDC Manager cmdlets (for example Invoke-VcfGetDomains, the other domain cmdlets, the personality cmdlets and Invoke-VcfGetVrlis) declare output types in the SddcManager model namespace. The objects they return use the shared CloudBuilder model types. The declared output types should match what the cmdlets actually emit, so that the module builds and its type metadata is correct.

In this file, InvokeVcfGetDomains imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.PageOfDomain in full, while the API it drives is still LorvaRio.Vcf.SddcManager.Api.DomainsApi. The model types these calls return probably now live in LorvaRio.Vcf.CloudBuilder.Model. That leaves the using directive and the attribute pointing at the wrong or missing types. So I repoint both at the CloudBuilder model namespace and leave the API class and the connection generic alone.

I could add a second using directive or an alias. But importing both model namespaces would make short names like Domain or Task ambiguous. The attribute is also fully qualified, so it needs editing anyway. Every sibling cmdlet needs the same edit, including the generic List of Personality in InvokeVcfGetPersonalities, and anything else that still refers to the old namespace deserves a search. A reflection test should check that each cmdlet's OutputType matches the return type of the API method it calls.